The default install-options string "1011111" is hard-coded in several places. The settings window uses it in its load path, its checkbox refresh, its per-checkbox update and its restore-defaults handler, and another component has its own copy as a fallback. If someone changes the default in one spot and forgets the others, the restore link, the fallback for malformed stored values, and the installer's own fallback would quietly disagree. There should be one shared definition of the default install options that every one of these places uses.

Today each code path that reads SharedCommon.InstallLevel checks that the char array has length 7. If it doesn't, the path substitutes the literal "1011111". This happens in the window's initialisation, in the refresh that sets chkBIOS, chkVideo and the other checkboxes, and in the helper that flips one index and writes the string back. The restore-defaults handler lbResotre_Click builds its checkbox states from a local "1011111" and then assigns the same literal again to SharedCommon.InstallLevel. Another file falls back to the same literal when its installLevel is not seven characters long. The values agree now only because every copy was typed the same way.

I'll add a constant, DEFAULT_INSTALL_OPTIONS, on SharedCommon, since that class already owns InstallLevel and InstallLevelInReg. Every literal then references it. I'm not adding a helper that also does the length check. That would tidy more of the code, but it would change the structure of several call sites, and this change is only meant to remove the duplicated value. In lbResotre_Click the local Setting variable goes away, and both the checkbox states and the stored string come from the constant, so they cannot drift apart. The length-7 checks stay as they are. The constant must itself be seven characters, or the fallback would lack the index 6 that code expects.

A test should confirm that DEFAULT_INSTALL_OPTIONS has length 7 and still equals "1011111", so behaviour doesn't change. It should also check that restore defaults, and a malformed stored InstallLevel, both produce checkbox states and a saved string matching that constant.